Several log truncation lengths, retry delays, page sizes and chunk sizes are written as unrelated named constants such as SelectedStoreProductProcessBatchSize and ProductFetchBatchSize. Retuning a batch size then silently changes log text caps, the grid row limit and other limits. Each value should stand on its own, so tuning one does not move another.

In the variant approximate-selection diagnostic log, the source value is truncated with SelectedStoreProductProcessBatchSize. That constant describes how many products a selected-store run processes per batch, not how long a log fragment may be. The two happen to share a value today, so the log looks right. But anyone retuning the batch size would change how much of the source value gets logged without knowing it. The same coupling shows up across the project. ProductFetchBatchSize's own doc comment warns that it also caps the grid rows and the snapshot lengths. Other spots borrow constants for truncation, page sizes, chunk sizes and back-off waits.

I am replacing the borrowed constant with a literal 100. That is the value it must have held, because the related edits swap SelectedStoreProductProcessBatchSize for 100 elsewhere. The logged output therefore stays the same. I am not adding a dedicated log-length constant for one call site. The other truncations in this file already use inline numbers, such as the 2000 for the option list. A test should confirm that a long source value is still cut to 100 characters in this message.